When the player feeds the pet its cookie, the pet should eat it and jump at the stable, with the camera looking there. The story test checks the cookie and the jump but never where the camera is, so a scene playing somewhere else would go unnoticed.

The cookie test sets up pet_1's skill image and frame sprite, gives one cookie and checks that line 122 is said. It then taps, waits 1.2 seconds, expects pet_1_coockie to be active, waits for it to go away and expects the Jump bool on pet_1_animator. Nothing in it ties the scene to the stable. I want the camera to be at story.stablePos while the cookie is shown. To check that, I give stablePos a distinctive position, x of 1.5 and z of -10 (probably the camera's depth), so a camera left at its default spot can't pass by chance. I also call RunesAway on the village first, probably so that leftover runes don't get in the way of the scene or move the camera.

The check belongs at the 1.2-second mark, while the cookie is still active. I compare only the camera's x, to two decimal places, because the camera may still be easing in and its other axes are not the point. The story code that moves the camera to the stable still needs a look to confirm it reads stablePos at this step.